Program slot 1 in the main form does not behave like the other slots. Nothing notices when program 1 is running or when the user closes it outside the tool, so its label and related indicators are not kept in sync. Clicking its label does not bring the program's window back. Program 1 should be tracked like program 2 is. The user also needs a way to refresh the combo box list of open windows on demand.

The doc comment on the program 2 handler describes the pattern I need: poll whether the program is running, show its label while it is, and clear the slot when it is not. That way a program closed outside the tool is still caught. Slot 1 has no such poll, so I am adding a Timer5 tick handler that mirrors it. It calls Process.GetProcessesByName(np1.Text). If any process matches, it makes vent1 visible and sets its text to the first 20 characters of soft1.Text. If none matches, it hides vent1, C1 and ci1, resets tsoft1 to 0, and takes aviso out of TopMost and hides it. I keep the same swallow-errors Try/Catch and DoEvents style as the neighbouring handlers, so all slots behave the same way. An empty or wrong np1.Text probably matches nothing, and then the slot is simply cleared.

For vent1's button click, I restore every matching process with ShowWindow and SW_RESTORE on its MainWindowHandle. A process that has no main window probably has a zero handle, and nothing is restored for it. Button12 clears ComboBox1 and fills it again through EnumWindows with the existing fEnumWindowsCallBack. A test should start and then close program 1, and check that the label appears and then clears.